The Ethernet driver in the service test fixture runs without an explicit transmit timeout. Its transmit time limit is left to whatever the driver uses by default, which probably makes the tests slow or flaky. The fixture should pin a known, bounded transmit timeout alongside the connect timeout.

The test fixture setup writes the service and driver configs before it calls Program.Start. For Soltano.Driver.Ethernet.xml it currently sets ConnectTimeout="2000", VerifyByMac="0", UseGciKeepAlive="0", ScanableTypes="E94", ScanTimeout="1000" and EsdcpConfigureTimeout="1000". It does not set TxTimeout, so the driver falls back to its own default. I still need to check what that default is. It is probably either much longer than the tests can tolerate or a value that makes results depend on the machine. The fix is to set TxTimeout="5000" explicitly in the same attribute string. That keeps all Ethernet timing in one place in the fixture, which is better than changing the driver's default or tuning timeouts inside individual tests.

I pick 5000 so it sits comfortably above ConnectTimeout and the 1000 ms scan and ESDCP timeouts. Legitimate transmits shouldn't trip it, and a hung send still fails within a bounded time. Nothing else in the fixture has to change. I should check that the Configure helper accepts the attribute name TxTimeout exactly as the driver reads it, because a misspelled attribute would probably be ignored without any error. A test should confirm that the service starts with this config and that the existing fixture tests still pass.